When an article is saved from the edit screen, the insert or update goes straight to the article store. That skips the product screen's own save step, which stores the article with its photo and keeps the store's answer on it. Saving should go through that step, so that both paths behave the same and the new identifier ends up on the article.

Right now SaveAsync calls ArticleDataStore.UpdateEntityAsync when IsEditing is true and AddEntityAsync when it is false, then uses the returned tuple. The overridden UpdateArticle is meant to be the product screen's single insert-or-update step. The base version returns null. The override now clears the identifier to 0 on insert, calls AddEntityAsync or UpdateEntityAsync, and writes Item2 back onto the article. Because SaveAsync bypasses it, that override never runs from the save path, and the identifier is not kept on the article.

I am routing both branches through one small helper, EnregistrerArticleAsync. It calls UpdateArticle, falls back to the passed article when UpdateArticle returns null (as it does in edit mode), and rebuilds the (bool, long) tuple from whether Identifiant is not 0. That keeps retour's shape, so the later saving of linked collections still depends on success. The two branches are now identical, but I am keeping the if/else for now.

A test should check that a failed store call (identifier 0) yields false and skips the linked collections. It should also check that an insert leaves the new identifier on the article.